Several plot drawing paths in the PWR view paint the plot bitmap onto m_XYPlotGrid with the destination width and height swapped. When the plot area is not square, the image comes out stretched or squashed. The bitmap should be drawn at the size it was built with.

Each plot routine builds m_BmpPlot and then pushes it onto m_XYPlotGrid through CreateGraphics().DrawImage(bitmap, x, y, width, height). In the harmonic plot the call passes nQ, nP, and a comment already notes that this is the reverse of how the bitmap was built. It only comes out right when WIDTH equals HEIGHT. The mask plot does the same by passing nHeight, nWidth. So nothing looks wrong on a square grid, and any non-square size gets rescaled on one axis. I'll put the arguments in width, height order, as nP, nQ and nWidth, nHeight, and delete the comment, which no longer applies. The sibling view has the same swap with nHeight/nWidth and nYRes/nXRes and gets the same treatment.

I'm keeping the immediate CreateGraphics draw rather than moving it into Paint. That is a separate concern and outside this fix. A test should use a non-square grid and check that drawn pixels land at the coordinates the bitmap was built with, with no scaling. A square grid should render exactly as it does today.